Reading a nullable enum column such as the benefit type key from a DataRow throws a cast error when the column holds a plain integer. Schedule item descriptions, which check for program plan benefits, then fail to build. Nullable enum key columns should read reliably, and a missing value should still come back as null.

Right now the code reads the benefit type with row.Field<BenefitType?>, which unboxes the cell directly to Nullable<BenefitType>. The column stores an integer key. The runtime lets a boxed int unbox to the enum itself, which is why row.Field<ScheduleItemType> just above works. Unboxing that same boxed int to a nullable enum probably throws InvalidCastException. So the code fails whenever a benefit type is present, and only null rows get through. The fix is to read the cell as int? and cast the result to BenefitType?. A DBNull still yields null, so the ProgramPlan comparison stays false for those rows.

The same pattern appears with other nullable enum reads across the codebase: interaction, ledger entry, event class property, tracking, benefit status, phone call, recurring bill method and contact type. I will convert those the same way rather than add a helper. One thing still needs a look: whether any of those columns is typed smaller than int, because Field<int?> would fail on them too. The cast also does no range check on out-of-range values. A test should read a row holding a real integer value and a row holding DBNull, and expect the matching enum and null.